The product filter's search handler still compares e.Origem_Solicitacao against the old request-origin values `pesquisa` and `atualizacao`. The component now reports the origin as the F3 key or the ENTER key. Because of this mismatch, neither product lookup path runs as it should. F3 should open the search window, and ENTER should look up the typed code.

Right now the handler creates a clsProduto on a ConexaoSqlClient and then branches on CALTARIXPesistencia_Simples_ProcurarEventArgs.eOrigem_Solicitacao. The `pesquisa` branch builds a list of clsProduto from a search. The `atualizacao` branch sets objProduto.Codigo from e.Codigo. The enum now uses Origem_Tecla_F3 and Origem_Tecla_ENTER, and the other filters (banco, funcionario, fornecedor, transportadora, condicao de pagamento) are moving to those same two values. This file needs to match them. I map the search branch to F3 and the typed-code branch to ENTER, because that is the split every sibling filter uses.

I don't touch the bodies of the branches. The only change is which origin triggers each one. If the enum has other values, they still fall through both branches and do nothing, as before. The remaining old enum names in other files still need a check. A test should confirm that F3 reaches the list search and that ENTER sets Codigo from e.Codigo.